The spike prop still loads its sprite sheet through a `CurrentScene` shorthand. The other props reach the active scene through the scene manager. Spikes should resolve the current scene the same way, so they keep loading correctly as scene access is made uniform. The file's unused imports should also go.

Today `LoadContent` reads `CurrentScene.AssetManager.BaseObjectSpriteSheet` and builds `defaultAnimation` from the "spike_0" frames and on. The `CurrentScene` shorthand is probably an inherited convenience member. The props that load sprites now all go through `SceneManager.Instance.CurrentScene`, so spikes are the odd one out. I would rather switch spikes to the explicit scene manager path than keep the shorthand around for one class. This way every prop depends on the same single source of the active scene. Behaviour should not change: it is still the base object sprite sheet, with the same frames. As before, `LoadContent` assumes a scene is current when it runs.

The `Core.Geom` and `Core.Cutscene` imports look unused here. I still need to confirm with a build that nothing in the file uses them. After that, I need to check whether any other class still relies on the `CurrentScene` shorthand. A test should place a spike in a loaded scene and check that its animation uses the base object sheet's spike frames.